The custom level feature has little test coverage. Today the tests only check that beating the first level of a chain unlocks the next one and that the level list is logged. Several behaviours have no checks at all. Beating the last level of a custom chain should unlock the story level that follows it. Levels should be ordered by section and then by placement, and numbered from one within each section. A new or edited level must not collide with a placement already taken in its section. A generated level must take its enemy details from the generation tables. I want tests for all of this, so that regressions in ordering, numbering or unlocking get caught.

The existing chain test boots the game, plays Level 1-1 by damaging the enemy through its coroutine, and checks that PlayerData.bin is written. It then restarts from that data path and confirms that "[Level 1-2]" appears on the level select. It stops there. It never checks what happens when the last custom level before a story boss is beaten. I want to extend the same run. I press Level 1-2, find the object tagged "Enemy", start TakeDamage(70) on its EnemyBehavior, wait 15, and assert that StaticVariables.levelsUnlocked[1] is true. The test already has an `enemy` variable from the first level, so I reuse it instead of declaring a new one.

The rest of the coverage is about the level asset, not about playing. I add a small helper that calls Play.Start and then loads "CustomLevels/CustomLevels" through Resources.Load, the same way the game does. That way the tests use the real authored data rather than a hand-built fixture. The tests mutate the loaded object, so I still need to check whether each Play.Start gives a fresh asset. If it does not, edits could leak between tests. Each test builds its expectations from scratch, which probably limits the damage, but it needs a look.

For sorting, I reverse customLevelList before calling GetCustomLevelList. This proves the order comes from section and placement and not from the order the levels are stored in. The expected names are Graveyard Shift, Night Flight, Tidal Pool. Their indicators should be Level 1-1, Level 1-2, Level 2-1, which shows the numbering restarts at one in each section. The test needs System.Collections.Generic because it works with List.

For collisions, I generate a level, put it before Boss1 at placement 1, and add it. AddLevel should return index 2 and move the level to placement 3, past the two taken slots, so its indicator becomes Level 1-3. Then I move Tidal Pool into Boss1 at placement 2. VerifyChangedData should return 3 and push it to placement 4. The edge case I most want to pin down is self-collision: verifying Graveyard Shift, which holds placement 1, must leave it at 1 with index 0. A naive check that counts the level's own slot as taken would wrongly move it.

Generation is random, so one sample proves little. I loop 20 times. Each time I read the enemy prefab as an int and compare the name and flavour text against enemyNameFlavor. I compare audio, attack type and power-ups against enemyScriptables in a fresh LevelGenerationConstants. I also assert that placementWithinSection divided by 100 equals the section's int value, which means generated placements encode their section in the hundreds. Finally I check that the level is unlocked and has a positive attack interval and positive max health. I compare against the tables directly instead of hard-coding names, so the test keeps working if the tables are retuned but still catches a mismatched index.

No production code changes. These tests describe behaviour the asset and gameplay code are expected to have already. If any of them fails, that points to a real defect to fix separately, not a reason to loosen the assertions.